Every view shows a shared set of job states, but that set covers only the serial block-face (SBFI) job. The plug-in's other jobs, aligning of a single energy and test acquire, now run through the host's job director too. Views need to show whether those jobs are running, and today there is nowhere shared to read that from.

The shared states should cover all of the plug-in's jobs and start out false. Reaching them should take less ceremony than going through an instance. The SBFI job must behave exactly as it does now.

The SBFI job engine keeps its run state in a shared PublicStates object that every view reads. Today that is a class holding a static S property, which returns the one instance. The SBFI flags are instance properties on it. The engine touches them everywhere. Its constructor clears SBFIJob_IsRunning, SBFIJob_IsStopping and SBFIJob_StopType through a local variable. RequestStop sets the stop type and the stopping flag only while the job is running. UpdateQueue queues the job only when it is not running. UpdateCanStart computes SBFIJob_CanStart. The start/stop handler checks and sets IsRunning under runLock. Run hands the job a lambda that reads the stop type, and in its finally block it resets all three flags.

The need comes from the other jobs. Single-job runs through JobTools mean that aligning of a single energy and test acquire are now real jobs the views must reflect. The shared states only describe the SBFI job, so I need AligningOfSingleEnergyIsRunning and TestAcquireIsRunning next to the SBFI flags. Once the set stops being SBFI-specific, the singleton instance earns nothing. Nothing substitutes for it or holds more than one, so reaching it through PublicStates.S is only noise.

I will make the holder a static class whose properties are static. I will name it S and put it in a namespace called Plugin.SEM.Infrastructure.PublicStates. Call sites then read S.SBFIJob_IsRunning.V, and each file needs only one more using directive. That is close to the old spelling but drops the instance hop. The local `states` alias in the constructor also goes away.

I considered keeping the class and adding the two flags to the instance. That solves the missing flags but keeps the indirection everywhere. A `using static` on the old class would shorten the call sites too, but S would still be the static property that returns the instance. The old class disappears, so the new namespace can reuse the name PublicStates without a clash. I should still check that no file taking the new using already has its own member or type called S.

Behaviour should be unchanged. Static auto-properties with initializers are created once, just as the singleton's were. The check-and-set of SBFIJob_IsRunning still sits inside lock (runLock). The finally block in Run still resets running, stopping and stop type whatever way the job ends. The new flags start false and nothing in this engine writes them. Whoever runs those jobs, probably through JobTools or the views that start them, has to set and clear them, and I need to look at that separately.

Every other file that reads PublicStates.S has to change the same way: the views binding to the SBFI flags, the progress view model and the existing SBFI test. The test should keep pinning down the SBFI flow in terms of the new access:
- CanStart is true before the run.
- IsRunning returns to false after three slices.
- CanStart goes false at the slice limit and true again when the limit is raised.
- Stop-before-cut and abort both clear IsRunning.

A small check that the two new flags start false would also guard against an accidental wrong default.